GameScene is hard to read because many local variables have generic names such as flag and num. The same name means different things in different methods: whether a submitted word was handled, how many lowercase letters a special word has, how many free hints remain. There is also leftover noise, such as a redundant copy of a loop index and an unnecessary cast on an Instantiate call. I want these locals renamed to say what they hold and the clutter removed, with no change to gameplay behaviour. The code should become easier to maintain and review.

The word-submission method tracks, in a bool called flag, whether the entered string has been dealt with. That covers several cases: the word was already found through vstrF, it matched an entry in vstr, ep.containtype reported it as already dragged or as a bonus word, or the isD hint path took over. Later, if flag is true, the method hides xText.rect and clears xText.str. The name flag says none of this, and the comment above it does not help much. Renaming it to handled describes exactly how it is used. issendError stays separate, because it answers a different question.

There are three locals called num. In the special-word block, num holds the result of speNum and feeds st_time: 0.5f plus num times 0.1f below 10, otherwise 1.5f. Inside speNum, num counts characters equal to their lowercase form and falls back to str.Length when that count is zero. In the hint purchase path, num holds the PlayerPrefs value for "luckhint4_4", a stock of free hints that is used up before coins are charged. I'll rename these to speCount, count and freeHints. None of them escape their scope, so the renames are purely local, and I'll keep every comparison, constant and PlayerPrefs key unchanged.

In the loop over infoarr, j1 is just a copy of j. A copy like that is usually made so a lambda captures a stable value, but the loop body has no closure, only an index comparison and a setValue call. Using j directly gives the same behaviour and removes a puzzling extra variable.

The Instantiate call that creates buyKey objects casts its result to Transform. If buykprb is declared as a Transform, the generic overload already returns Transform and the cast is dead weight. I still need to check the field's declared type. If it were a GameObject or an Object, dropping the cast would not compile, or would change which overload is chosen.

I considered going further, for example turning the word-check branches into early returns or pulling speNum's logic into a helper. I'm keeping this pass to renames and removing the obvious redundancy. Restructuring the control flow around handled and issendError would risk changing the order of sounds, Invoke calls and error counting, and I want a change whose behaviour is trivially unchanged. Lowering the risk further, the identifiers are private locals. No other file refers to them, and Unity does not serialize them, so no scene or prefab data is affected.

Verification is mostly behavioural, since this is a refactor. Submitting a correct word, an already-found word, a bonus word, a wrong-length word and an invalid word should produce the same sounds, hints and trail clearing as before. A level whose specialWord is all uppercase should still get the str.Length fallback and the same st_time. A hint purchase with a positive "luckhint4_4" count should decrement it and not charge coins, and with a zero count it should charge the price. The buyKey animation should still spawn one object per key and move it toward that key's NumInGameT position.